The scripted command driver for the host can tap or click objects only by hierarchy path. In the level editor that is not enough. Placing, selecting or removing a block means tapping a board cell, and no object path points at a cell. The driver also has no way to fill in a text field, such as the level name in the save dialog. Scripts need to be able to tap at a world position and type text into an input field. Then editor flows can be driven end to end, and the help text should describe both new abilities.

Today the "tap" command passes its whole argument to Find and then to Click with the tap flag set. It only reaches something that has an object path. The editor's EditorController takes board input through TapGesture components, so the cell that was tapped depends on the screen position, not on which object was hit. There is also no command that sets an InputField's text, so the save and load dialogs cannot be filled in.

I'd rather not add a separate command name for position taps. If "tap" gets two arguments and the first one parses as a float under the invariant culture, I treat them as world x and y. Any other argument is still treated as a path, so existing scripts keep working. The catch is an object whose name is a number followed by one more word. That's unlikely, so I accept it. To turn the point into a screen point I use Camera.main's WorldToScreenPoint, and I fall back to the raw point when there is no main camera. Then I raise the tap on every active TapGesture and report each one that accepts it. I'm assuming RaiseTap returns a bool meaning the tap was taken; I still need to check that in the gesture code. For "type", the first word is the path and the rest is the text, with empty text when nothing follows. I set the text on the InputField found in the target or its parents.

The Help string needs a line for both forms. A test should check three things. A tap at a cell's world point changes the editor's state. "tap <path>" still clicks. "type" puts the given text into the dialog's field.